Gacha draws made in quick succession, such as a reroll right after a pull, often land on the same prize. The clock-seeded generator repeats its result inside the same tick. Each draw should be independently random so back-to-back pulls do not give identical outcomes.

Today the weighted draw in GachaControl sums the weights in UserData.gachaPB, then builds a new System.Random on every call and takes Next(0, sum). A parameterless System.Random is seeded from the clock. Two instances made close together can get the same seed and give the same first value, which is why a quick reroll repeats the previous product. The weighting and the bounds are fine. Next excludes sum, so get falls in 0..sum-1, and with all weights at zero get is 0 and no slot matches.

The fix is to keep one static generator on the class and reuse it for every draw, so each call advances the same sequence. I prefer that to mixing extra entropy into the seed, because it is the smallest change and matches how System.Random is meant to be used. System.Random is not thread-safe, but draws probably run on Unity's main thread only, which is worth a quick check. A test should make two draws in immediate succession and confirm they do not always match.